The chart builder's flag that marks the special reversed-center case is called `reverse15`. That name describes how it works, not what it stands for, which is whether the board is a Gofuguji (五不遇時) board. Callers should read that meaning directly when they build a board, and the calculators should keep compiling against the renamed parameter.

The year and month calculators in RikkouBanCalculator call `_chartCalculator.BuildBoard` with the named argument `reverse15: false`. The name says what the flag does mechanically, and that is why it reads so poorly here. At these call sites a reader can't tell that the flag really means "this board is a Gofuguji case". The parameter on BuildBoard is being renamed to `isGofuguji`, probably together with its interface. Because both calls here pass the argument by name, they stop compiling until I update them. So I change both to `isGofuguji: false` and leave everything else alone: the same pillars, FuTou lookup, yuan, `Dun.Yin`, center and profile.

The rename only matters if every other caller of BuildBoard gets the same treatment, especially anything that passes true. I still need to search for those across the project. Since the behaviour stays the same, the existing chart tests for Nen and Getsu boards should pass as they are. A test could check that a board built with `isGofuguji` false matches the one built before the rename.